The station's procedure grid lists the scripts in a different order from ScriptType: erase comes after the two U-Boot uploads. The operator should see, and a run should step through, Erase chip memory, U boot spl, U boot image, then TI AM3352 image.

The MainForm constructor builds its scripts from a fixed array: UploadUBootSpl, UploadUBootImage, EraseChip, UploadAM3352Image. It wires PostMessage and ProgressChanged for each one in that order. The class summary says the scripts appear "in the board's run order", and the grid rows and the run sequence probably both follow this loop. The intended order is ScriptType's, which puts erase first. The cleanest fix is to reorder the array so EraseChip leads. I could sort by each script's type instead, but with only four fixed entries that adds machinery without much gain. I'll also change the summary so it says ScriptType's order.

I should still check that nothing else depends on list position, such as an index into the grid or a saved enable state, because those would now point to different scripts. The station UI test should pin the grid's first-column values to "Erase chip memory", "U boot spl", "U boot image", "TI AM3352 image", right after the form is shown and before the port opens.